The member code at the end of this policy page class in the WEB_SYTALIA_BLAZOR_NET6.Pages namespace is badly formatted. The lifecycle overrides, the Dispose method and the injected properties sit one level shallower than the class body, comment and statement indentation varies from block to block, and there are stray blank and whitespace-only lines. This makes the class hard to read and review, and it makes later changes noisy. The code should be laid out consistently at class-body depth, with the blank-line clutter gone. How the page renders, subscribes or cleans up must not change at all.

Right now the class body holds the render-tree builder method, followed by OnInitialized, OnAfterRenderAsync, the explicit IDisposable.Dispose, and the injected properties: StateContainer, swal, lang, nav, Http and JS. Everything after the builder method is indented as if it sat directly in the namespace, even though it sits inside the class. Inside OnAfterRenderAsync and Dispose, some comment and call lines carry one extra space. A few empty or whitespace-only lines sit between members, and a blank line hangs before the closing brace of Dispose and of OnAfterRenderAsync. The compiler accepts all of this, but the class does not read like one unit, and the builder method above it is indented at class depth, so the mismatch stands out.

The cause is only inconsistent layout. No member is missing and none is misplaced. So I am re-indenting, not restructuring. I keep the member order: OnInitialized, OnAfterRenderAsync, Dispose, then the injected properties. Moving things around would make this harder to review against the current file, and readability does not need it. Each doc comment stays with its member and keeps its exact wording.

I could also change the logic the comments describe, for example the fact that OnAfterRenderAsync ignores firstRender and so calls addClassStyleToElement again after every StateContainer-triggered render, or the un-awaited InvokeVoidAsync calls. I am not doing that here. Mixing behavioral edits into a formatting pass would hide them from review, and they probably deserve their own discussion. The method keeps its async Task signature with no await, so the compiler warning it likely produces now stays as it is.

The main risk is small but real: while re-indenting, I must not drop or alter a token. The subscription `StateContainer.OnChange += StateHasChanged` and the matching `-=` in Dispose have to stay the same method group, or the page would leak its subscription. The script names "addClassStyleToElement" and "removeClassStyleToElement", the selector "header.fixed-top" and the class name "header-scrolled" have to stay character-for-character identical in both places. The [Inject] attributes must stay attached to their properties. Some are on their own line and some are inline, and I keep each as it is. The large markup string in the builder method stays untouched.

Nothing else in the project has to change. The page's dependencies, its registration needs for StateContainer and the script functions it expects on the host page all stay the same. I do not change using directives or the class declaration. The final closing braces for the class and namespace stay where they are. Only the lines between them line up.

For verification, the project must build with the same warnings as before. A behavior check should confirm what I expect to stay unchanged. Rendering the page should add header-scrolled to the fixed header. Navigating away should remove it. After disposal, raising StateContainer.OnChange should no longer re-render the disposed page. A bUnit-style test with a mocked IJSRuntime could assert the two script invocations with their exact arguments, and that the handler count on OnChange returns to its original value after disposal. Comparing the file with whitespace ignored should show no differences.